The shared scanning helpers are reached through classes with unclear names (`_g1269`, `_g1960`, `Copyright_LorriVik_g316`). That makes call sites across the converter hard to read and to navigate. The helper classes should carry names that describe their role, and every caller should be updated so the project still builds.

In this file, escaping a name keeps each trimmed character that `_g1269.Copyright_LorriVik_g1271` accepts, keeps '@', and turns anything else into '_'. After that it prefixes '@' when the result is a reserved keyword. The later loop over following lines masks string literals with `_g1960.LiteralMask` before looking at each character. Neither class name says what it does. The callers suggest one class tests identifier characters and the other does line-level scanning: literal masks, indentation, searching. So I am renaming them to `IdentifierScanning` and `LineScanner`, and the bracket helper to `BracketMatcher`.

This is a rename only. Member names such as `Copyright_LorriVik_g1271` stay as they are for now, so no behaviour changes and call sites only swap the class prefix. Every other reference has to follow: LiteralConverter, PropertyNames, StatementBlocks, OperatorConverter, BlockFinder, and probably more files I still need to check. The compiler will catch any I miss. The existing conversion tests should pass unchanged. Name escaping is worth pinning down: '@', non-identifier characters and reserved words.